The schedule form's appointment-change handler no longer builds. The Landaro Mobile helpers it calls are now reached through the ThirdParty namespace. The work-order push also needs its options passed explicitly. Moving or re-assigning an appointment should still sync both the calendar entry and the work order to the mobile app.

In the appointment-change handler, ScheduleFunctions.UpdScheduleAppointment runs first and sets data_key when it returns a work order. The handler then awaits LandaroMobile.LandaroMobileFunctions.CalendarLandaroToApp_Single. After that it looks up the matching OPGHVD_TMP row by company and work_order_no. If the row exists, it calls ChangeWorkOrderEmployee and then WorkOrderLandaroToApp_RunSingle. The mobile functions now probably sit under Landaro.ThirdParty, alongside other integrations such as ImportVectronWeight. Because of that, the bare LandaroMobile prefix probably no longer resolves from Landaro.Shared_forms.Schedule.

I'm qualifying both calls as ThirdParty.LandaroMobile rather than adding a using directive. That keeps each call site explicit and avoids clashes with other names in the form. WorkOrderLandaroToApp_RunSingle probably now takes extra parameters. I'm passing true, true and null, and I still need to check in its definition that those values keep the old single-order behaviour.

Other callers of these functions probably need the same update. A test should confirm two things after an employee reassignment: the calendar entry reaches the app, and the work order is pushed with its new owner.